When head geometry is fixed against a basis with "include IDs" turned off, the tool still adds an index element to the vertex format. It also writes id 0 onto every vertex that has no match. So a colours-only or normals-only fix still changes the vertex layout and clobbers existing ids. With IDs disabled, the vertex format and all vertex ids should stay untouched.

Right now `FixHead` does two things no matter what `includeIds` says. First, if `target.VertexFormat.Declarations` has no `VertexElementUsage.Index` element, it adds one. Second, for any vertex whose `ApproximatePosition` key is missing from `basis_map`, it sets `vt.Index = new float[] { 0 }` and skips ahead. The comment there even admits this happens with `includeIds` false. The result is that a caller asking only for colours or normals still gets a new vertex element and zeroed ids on unmatched vertices. The flag is supposed to control exactly that.

The smallest fix is to guard both spots with `includeIds`. The index declaration is added only when ids are requested. The unmatched branch writes id 0 only when ids are requested and still `continue`s either way, so colour and normal stay as they are for unmatched vertices. I keep the early continue instead of restructuring the loop. What happens to matched vertices depends on code further down that I should check, to be sure it already honours `includeIds` for their ids. The multi-pass overload loops over `basis_instances` and calls `FixHead` each time. Its comment about later passes resetting ids to 0 should say this only happens with `includeIds`. A test should run with `includeIds` false and confirm the declaration count and every vertex's `Index` are unchanged, unmatched vertices included. A second test with `includeIds` true should confirm the index element is added once and unmatched vertices get 0.